In the small form where the user picks an AI entry, types a value, and chooses start, end or cursor position, the three radio buttons sit too close together. Their labels overlap or get clipped. Spread them out and widen the form so all three read cleanly.

Right now RbtnStart sits at x 8, RbtnEnd at 96 and RbtnCursor at 176, all on row y 68, inside a 280-wide client area. That leaves roughly 80–88 pixels per button. The labels probably don't fit in that space, so neighbouring radio buttons cover each other's text and the last one may run past the form's edge. The fix is to give each button about 112 pixels, moving RbtnEnd to 120 and RbtnCursor to 232. The client width then grows to 344 so the last button has room. I'd rather change the positions directly than switch to a FlowLayoutPanel, because every other control here is placed by hand, and this keeps the form consistent. TxtValue stays 260 wide, and the height stays 130.

To check it, the three labels should not overlap each other. RbtnCursor's right edge should fall inside ClientSize. This should also hold with longer localized text or a larger font, and it's worth checking that AutoSize is in effect on the radio buttons.